The downloads list item code carries small clutter that makes it harder to read. The name label's font is assigned twice in a row, a uint return uses uint.MinValue where a plain zero reads better, and the title mouse-enter handler keeps a local variable it does not need. I want this tidied with no change in behaviour, as part of a wider naming and readability pass over the UI controls.

In the constructor, myDownloadsItemNameLabel.Font is set to the same "Nokia Sans" 8.25 regular font on two consecutive lines. The second assignment only allocates another Font object and hides the fact that there is one intended style, so I drop the duplicate. In OnDownloadProgressChanged, the early return after handing the call back to the UI thread returns uint.MinValue. That is just 0 for a uint, and writing 0 states the intent more directly. OnMouseEnterTitle casts sender to Label into a local named thisName and then focuses its Parent. I fold that into one expression.

None of this changes behaviour. The same font ends up on the label, the return value is identical, and the cast still throws if sender is not a Label. The other files get renames in the same pass, such as NotificationAction and tabIndex, but nothing here is renamed, so no callers need updating. Existing tests should pass unchanged. At most, a test could confirm that the label font and the early-return value stay as before.